Scanning for installed ShipExplorer products crashes when a directory path has fewer than four characters after its last "NW". This happens, for example, when the path ends right after "NW". Such folders should be skipped quietly, the way folders with an unparseable year already are, so that detection keeps going.

Right now, for each directory, the code takes LastIndexOf("NW") + 2 as the start of the Navisworks year. It then calls Substring(navisworksHashIndex, 4) and passes the result to int.TryParse. TryParse only guards against text that isn't a number. If fewer than four characters follow "NW", Substring throws before TryParse ever runs, and the exception breaks out of the loop. The comment even says so outright. There is a second case: if "NW" is missing entirely, LastIndexOf returns -1, so the index becomes 1. Substring from 1 still works on any path of five or more characters, and that case stays as it is.

The simplest fix is to check navisworksHashIndex + 4 <= directory.Length inside the same if, before Substring. A short tail then falls through into the existing skip path, and no try/catch is needed. Exactly four trailing characters, as in "…NW2024", still parse. I'll update the comment as well. A test should cover three cases: a path ending in "NW" or "NW20" is skipped without an exception, "NW2024" still yields 2024, and a non-numeric tail is skipped.